The plate-based overload of EccentricBearingBaseVerticalForce takes a vertical slot direction argument but does not use it. Callers that pass a slot direction different from the plate's own setting get a bearing force computed with the wrong slot orientation. The passed-in slot direction should be honoured.

This overload takes a TGenericPlate plus separate VertSlot, HoleDef, OverriddenTp, OverriddenFu, ConnectorNumber and BoltGroupCoefficient arguments. It unpacks the plate's bolt, hole type, plate type, rows, columns, edge distance and spacing, then forwards to the lower-level EccentricBearingBaseVerticalForce. The problem is that it forwards Plate.VertSlot instead of the VertSlot parameter, so the caller's argument does nothing. The thickness and Fu overrides are already taken from the parameters, which shows the intent: explicit arguments should beat plate properties. I will make slot direction follow that same rule and pass VertSlot through.

The other option is to drop the parameter. That would break the signature, so I will not. When callers pass Plate.VertSlot the result stays the same. Other overloads in this group may have the same mismatch and are worth checking. A test should pass a VertSlot that differs from Plate.VertSlot and confirm the result matches a direct call with that slot.